Deleting a work order document can remove the shared standard-document link file while other documents still need it. The link file is stored per user profile connection and standard document, but the "is it still used" check only looks within the same work order. When another work order under the same connection references the same standard document, its link breaks. The link file should only be removed when nothing on that connection uses it.

In DeleteWorkOrderDocumentFromStoreAsync, once the document's row is deleted and it has a ServerStandardDocumentId, I count the remaining references with SqlConstants.SqlCountWorkOrdersUsingStandardDocument. That query takes the work order's ParentId, the UserProfileConnectionId and the standard document id. The file itself is deleted through _fileRepository.DeleteFileAsync keyed only by the connection id, FileLocation.WorkOrderDocumentLinks and the standard document id. So the file's scope is the whole connection, while the usage check is narrowed to a single work order. That mismatch is the bug.

I'll count WorkOrderDocuments by UserProfileConnectionId and ServerStandardDocumentId only, so the check matches how the file is keyed. I'll write the query inline rather than change the existing constant, since other callers may still rely on its per-work-order meaning; that needs a look. Because the count still runs after this document's row is gone, a result of 0 still means no other document uses the file. I'll update the summary and inline comments to say user profile connection. For tests, I want two work orders on the same connection sharing a standard document: deleting a document from one must keep the link file. Deleting the last reference must remove it.